Rename the troops' per-frame method. Squad drives each troop through a method named `Update2`, and that name says nothing about what it does or who calls it. Since the squad is the only caller, the new name should say so. Readers then won't guess at a second Unity callback. Behavior must not change.

Squad.Update checks troop1, troop2 and troop3 in turn. For each that still tests true, it calls the matching troop script's Update2. In Troop, Update is empty and Update2 does all the per-frame work. That work begins by returning early when Time.timeScale is 0. The "2" hides the reason this method exists, which is that the squad, not Unity, drives it. I'm renaming it UpdateFromSquad in Troop and at all three call sites in Squad. I'm also updating the summary comment on Squad.Update so it names the new method.

Update2 is virtual, so any subclass that overrides it has to be renamed too. Otherwise the compiler flags the stale override, and this needs a search across the project. Nothing should reach it through SendMessage or by string, but that is worth a check. The null checks and the all-troops-gone logic stay as they are. I'm making the same kind of cleanup elsewhere as well: the `*2` setters on TouchButton and some misspellings. A test should confirm that live troops still update each frame, destroyed ones are skipped, and a paused game still does nothing.